When the embedded browser view fails to start, the broken view stays attached to the reader's stage. Each retry then adds another invisible, dead view. A failed start should leave the stage as it was, so repeated retries do not pile up controls and resources.

Right now the method builds a WebView2 with the profile-specific user data folder, adds it to `stage.Controls`, and then awaits `EnsureCoreWebView2Async`. If that await throws, for example because the runtime is missing or the profile folder is locked, the exception propagates. The control stays in `stage.Controls` and is never disposed. The comment on my change implies the caller can retry, probably somewhere up the call chain, which I still need to check. Every retry then adds another hidden, half-initialised WebView2 and leaks its resources.

I could move `stage.Controls.Add` after initialisation. But the WebView2 probably needs to be parented to a window before it can create its core, so I keep the add where it is. Instead I wrap only the await in a try/catch that removes the control, disposes it, and rethrows, so callers still see the original failure. The settings code after the await is left alone. A test should force initialisation to fail, then check that the stage's control count is unchanged and the exception still surfaces.